Dumping an object that has a list containing a null entry currently throws, so the whole dump is lost. Null entries should be skipped, and the items after them should keep their original positions in the numbering.

The omission settings in the verbosity options also have no effect. Default numbers, false booleans, default enum values, empty strings, default values and "ignore" values are always left out, even when the caller has not asked for that. Each kind of value should be omitted only when its own verbosity option is set, so callers can get complete output when they need it.

In the list-handling loop, each item is passed to MemberToStringInternal together with a header built by GenerateListItemObjectHeader. The header's type-name argument is `listitem.GetType().Name`, and it is evaluated before MemberToStringInternal is called. A null item therefore throws a NullReferenceException before the method that would skip it ever runs. The simplest fix is `listitem?.GetType().Name`, so the header gets a null type name and MemberToStringInternal skips the item as it already does for nulls. The existing `index++` runs no matter what, so the item after a null still gets the next number, and that is the behaviour I want. I considered skipping nulls in the loop before the call, but that would duplicate the null handling MemberToStringInternal already has. I still need to check that GenerateListItemObjectHeader copes with a null type name. It probably uses string.Format, which formats null as empty, but I'll confirm that.

The verbosity problem is subtler. Each check is written as `!(verbosity & OutputVerbosity.X).Equals(0)`. The masked result is an OutputVerbosity enum value, and calling `.Equals(0)` boxes the int literal. Enum's Equals returns false when the argument's type differs from the enum's type, so the comparison with 0 is false for every verbosity value. Negated, every flag reads as set. That explains why the OmitIgnoreValues, OmitDefaultValues, OmitBooleanDefault, OmitEnumDefault, OmitNumericDefault and OmitEmptyStrings branches all behave as if always enabled.

The fix is to write `(verbosity & OutputVerbosity.X) != 0`. The literal 0 converts implicitly to the enum type, so this is a real typed comparison. I prefer it to HasFlag because it keeps the existing shape, avoids boxing, and is the idiomatic flags test. I'll change all six checks in this block the same way so none of them keeps the broken form. I should also search the rest of the file for other `.Equals(0)` checks on verbosity, since the same pattern probably appears elsewhere.

This changes visible output. Callers who relied on defaults being hidden without setting the flags will now see those values, which is the intended correction. The rules inside each branch stay as they are. Numeric and bool values are still compared with the constructed default rather than with zero. Whitespace-only strings still don't count as empty. Any text containing "ignore" in any case still counts as an ignore value when OmitIgnoreValues is set.

Tests should cover a list with a null in the middle. The dump must not throw, the null must produce no item output, and the following item must carry the index after the null's slot. For verbosity, I'll dump an object with default numeric, bool, enum and empty-string members twice. With none of the omit flags set, every member appears. With each flag set on its own, only the matching kind is hidden. A member whose value contains "ignore" should appear unless OmitIgnoreValues is set.